Several UI test classes each script their own copy of adding a DVR by address: fill in 127.0.0.1 and the DVR's HTTP port, answer the login form with admin/1234, and confirm. The copies already differ in small ways, such as which menu or button opens the form and how the login handler is registered. Any change to the add or login flow means editing every copy. One test class also keeps a private helper for answering file dialogs. I want one shared way to do both, so that every test drives these flows the same way.

In this test class, Connect starts the app as admin and registers two handlers. The first fills frmAddNewDVR's txtAddress and txtPort and clicks butOK_Click. The second fills frmLoginDVR's username and password and clicks OK. Connect then clicks miAddNewDVR_Click. Another class does the same inside AddDvr. A third class opens the form through butAddNewDvr_Click and registers the login handler from inside the add-form handler. The private AnswerFileDialog waits for a form whose type name is DialogForm, reaches the "owner" object, sets fileNameComboBox and presses openSaveButton. All of this is generic UI plumbing repeated per class.

I'll replace each copy with a call to LiveJobsTests.AddByAddress(main, dvr). I'll move the file dialog answering into Ui as WhenFileDialog(path), next to WhenShown and Click, where the other helpers live. The callers keep their own waits. Connect still pumps up to 30000 ms for Live state and the full channel count, and AddDvr still waits for the channel count. I need to confirm that the shared helper opens the add form the same way for all callers, because the copies use two different entry points. I also need to confirm that registering both handlers before the click works when the login form appears during the add form's OK. The nested version suggests the order matters.

In the login form, a second handler repeats butOK_Click's logic: DoLoginWork, set DialogResult, or warn with MsgLoginDVR1 and refocus the password. I'll make it call butOK_Click, so both paths behave the same. The existing tests should still reach live view with every channel, and the edit-file save should still leave lblTotalFrames at "0" after answering the dialog.